For paths that are not ours, the virtual path provider returns no cache dependency. Earlier providers in the chain lose their cache invalidation, so edits to ordinary files may not refresh. Separately, the timer-based cache dependency's timer keeps firing after the dependency is released. It should stop.

Right now GetCacheDependency returns null as soon as IsVPP says the path is not one of ours. That throws away whatever dependency the earlier provider in the chain would have built. Files served from disk or by another provider then have nothing telling the cache to drop their compiled or cached output when they change. The fix is to hand the call to Previous.GetCacheDependency with the same virtualPath, virtualPathDependencies and utcStart. That matches how a chained provider is expected to treat paths it does not own. I should also check that the other overrides in this class delegate in the same way.

TimerCacheDependency starts a Timer in its constructor and never disposes it. Once ASP.NET releases the dependency, the timer keeps calling NotifyDependencyChanged on an object nobody holds any more, and it stays alive. The answer is to override DependencyDispose and dispose the timer there, since that is the hook the base class calls when it releases the dependency.

Tests should check that a non-VPP path gets back exactly the dependency the previous provider returns. They should also check that a disposed TimerCacheDependency stops firing notifications.